Stop Test is only checked on a fresh test started right after the main window opens. Operators normally run one test and then start another, and that second run has to work just like the first. Once a test finishes with a verdict, the next test should show the new analyzer readings in the main window's readings grid. Pressing Stop Test during it should show "Test Aborted", set the button back to "Start Test", and take the analyzer out of measurement mode. The tests should check this back-to-back sequence, not only a clean start.

Today StartTestJudges2500RpmThenIdle runs one complete test. The analyzer returns 2500 rpm readings, then idle readings once the message mentions "Idle", and the test checks the PASS/FAIL verdicts. A separate test, StopTestAbortsAndStopsMeasuring, opens a fresh main window with 800 rpm readings. It presses the start button again as soon as the message mentions "2500", then checks "Test Aborted", "Start Test", and that analyzer_list(0).measurement_mode is false. Neither test starts a second test after one has finished. State left over from the first run could break the next one, for example readings no longer reaching the grid or Stop Test failing to end measurement, and nothing would catch it.

I'll merge the two tests. After the first test reaches "Test FAILED", I write new readings ("130 0.5 14.2 1.1 900 760") to the device file and start again on the same window and customer form. The abort condition adds a requirement to the "2500" check: the grid cell DataGridView1(1, 0) must read "130" before I press the button. That proves fresh data arrived in the second run before Stop Test is used.

Waiting on the grid could hang forever if readings never arrive, which is the regression I'm trying to catch. So the abort also fires once a 10-second deadline passes. The test still fails in that case, because the assertion expects "130" in the cell, but it fails cleanly instead of stalling. I read the cell with CStr so an empty or Nothing value compares without throwing.

The merged test asserts three things. The grid shows "130". The message is "Test Aborted" and the button text is back to "Start Test". measurement_mode is false afterwards. The earlier assertions on the first run's verdicts and RPM fields stay as they are. I still need to check whether the code that starts a test properly resets whatever the first run left behind. If it doesn't, that code probably needs a fix alongside this test.